The print-level names used for component descriptions (full, normal, compair, detail) don't say how much information each level produces. The misspelled, always-empty "compair" level adds confusion. Callers should pick among clearly named short, middle and full levels that state their verbosity, with no empty level. The output text for each level should stay as it is.

Right now the NamePrint indexer switches on PrintLevel. The full level returns "C.Handle(full):" plus the handle, and appends the match case once one other than C0_NON is recorded. The normal level returns a compact "AS.Comp:/Lev:..." line. The detail level returns the bracketed line with level, callout, current refset and file. The compair level breaks out with an empty string. The names don't match the output: "detail" is actually the one-line bracketed summary. So I'm renaming the enum members to L1_ShortInfo, L2_MiddelInfo and L3_FullInfo and dropping compair. The doc comment then only says that an unlisted level yields an empty string. Each branch keeps its current text, so output for a given level only changes in name.

I could keep the old members as aliases, but that keeps the misleading names around. Since the enum changes, every caller that passes PrintLevel.full, normal, detail or compair probably needs updating elsewhere in the project. Callers using compair need a look to see whether they relied on the empty output. A test should check that each new level produces exactly its current string, and that the match-case suffix appears only for a non-C0_NON match at L3.